A game that uses the kit cannot hear what the kit is doing. `Context.Events` is internal, and the only event types tests can subscribe to are internal classes. A game has no way to learn that a mod finished downloading, reached the end of installation, was subscribed, or changed what should be loaded. Games need this to update their UI and load lists.

Please make the events subscribable from `Context.Events` using the public event contracts. Games must not be able to publish events or clear the kit's own subscriptions.

Please also cover two more cases with tests. Cleanup of reported mods must leave other mods in place. Sync must download a mod that was subscribed on another device.

Right now `Context.Events` is an internal `IInternalEventHub`. That one interface carries two sides. The subscribe side is Subscribe, the throttled Subscribe, Unsubscribe, IsSubscribed and the global handlers. The kit's own side is Publish and ClearSubscriptions. Because of that, the install tests reach into internal event classes such as ModSubscribed and ModDownloadCompleted, and a game has nothing at all.

The simplest fix would be to make `IInternalEventHub` and the property public. That would also hand games Publish and ClearSubscriptions. A game could then fake a download completion, or wipe the subscriptions the coordinator and executor rely on. A separate facade class that forwards calls would work too, but it adds a layer for no gain. Instead I'll split the interface. A public `IEventHub` in PRILALIO.SDK.Events holds only the subscribe side. `IInternalEventHub` extends it and keeps Publish and ClearSubscriptions. `Context.Events` becomes a public `IEventHub`. The existing InternalEventHub implementation shouldn't need anything beyond implementing both.

Where the mods services are wired up, the Executor, ModsPublishService and PlaysetsAndModsOperationCoordinator still need to publish. So they take the property cast back to `IInternalEventHub` once, in a local. That cast holds only because the Context itself assigns the internal hub. Any other internal users of `Events` that call Publish probably need the same treatment, and I still need to go through them.

The subtle point is that games should subscribe by contract interface: IModDownloadCompleted, IInstallProgressEvent, IModSubscribed and IModLoadStatusChanged. Messages are published as concrete internal types. The main test has to prove that subscribing by interface actually receives those messages. Each event should also carry the right identifiers: the download's ModId, the subscription's ManagedModId, and the load change's NewModToLoad id.

Install progress fires at several stages, so the test records only InstallStage.CleanupCompleted. Some events may arrive more than once, so I compare the distinct, sorted set. A load status change only makes sense for the active playset. So the test activates the playset first, subscribes with enableMod off, then calls Enable. That makes "load" come from enabling rather than from subscribing, which is what the new test name says.

For cleanup, the existing test only shows that the taken-down mod disappears. I'll subscribe two mods in bulk and flip just one to removedByUser. Then I assert that the other is still installed, so cleanup can't silently pass by removing everything. For sync, I'll create one account and log in twice, as two devices. The first device subscribes to a mod in a new playset. Sync on the second device must succeed, with the error details in the failure message, and the mod's files must be on disk there. That needs the game registered without going through the usual ready-made setup, so I'll pull the game upload into its own helper that both paths use.